The hosted scene does not start the way the game does. Both backgrounds come up with no sprite at all, the potion timer bars look full before any potion buff has run, and the story panel has no tutorial panel, so skipping the story cannot open the tutorial. The hosted scene should start with each background on its first frame, empty potion bars, and a hidden tutorial panel that skipping the story brings up. This lets the story-skip check pass.

Right now the scene builder adds a bare SpriteRenderer to "BG" and "TopBG" and only afterwards gives BG_Manager and TopBGManager their sprite arrays (Blanks(10) and Blanks(8)). Nothing ever assigns a sprite to the renderers, so until a manager runs, nothing is drawn. I will add each manager first and then create the renderer with the sprite at index 0 of that manager's BG_sprite. Index 0 is safe for arrays of 10 and 8. For the potion panel, Wire returns the component it wires, as the existing Wire(story).gameObject use shows. I can therefore loop over the portionCountImage that Wire fills in and set each bar's fillAmount to 0. I still need to confirm that Wire really populates that array before I read it. The reason for the fix is probably that an Image's default fill draws as a full bar.

StoryManager needs a TutorialPanel. I will make it as a child of hud and deactivate it, so that the skip button visibly turns it on, rather than leaving the field null or the panel already active. Because it sits under hud, the story-skip test should check activeInHierarchy instead of activeSelf, so that it also catches a case where the panel's parent is hidden. The shell also gains float argument parsing, and the console loop reports bad arguments instead of crashing. Tests should cover three things: skipping the story shows TutorialPanel and hides StoryPanel, every potion bar starts at fill 0, and each background renderer starts with its first sprite.